The ad manager's public calls do nothing. Loading, showing and positioning banner ads, loading and showing interstitial and reward-video ads, showing an interstitial behind a loading screen, and re-enabling ads by type or category all return at once, without reaching the ad module or calling the callback. The game looks wired for ads, but no ad ever appears, and code that waits on a result (for example the reward-video hint button) never gets one. Each call should do real work through the configured ad module. The loading variant should show its loading view and use the configured default time when no time is given.

Right now every affected method on the ad manager has an empty body. That includes LoadBannerAd, ShowBannerAd, SetBannerAdPosition, LoadInterstitialAd, ShowInterstitial, LoadRewardBasedVideoAd, ShowRewardBasedVideoAd, ShowInterstitialWithLoading and both EnableAds overloads. Callers get no effect and no callback. The IAP manager already shows the pattern for these managers: it holds a Module and forwards to it, as in Purchase and Restore. The ad manager's signatures already line up with the ad module's, so the real work belongs in the module and the manager only has to delegate.

For most methods I pass the arguments straight through: category, callback, and position. The callbacks default to null, and I hand them on unchanged rather than wrapping or null-checking them here. Whether a null callback is tolerated is up to the module implementations, and that still needs a look. One name does not match one-to-one. The manager's ShowInterstitial maps to the module's ShowInterstitialAd, and I keep the public name so existing callers stay valid. The two EnableAds overloads, one taking AdType values and one taking AdCategory values, each forward their params array to the matching module overload. I could have added checks in the manager, such as skipping ads when the remove-ads item is owned. I keep the manager thin instead, because the IAP flow already calls AdWrapper.DisableAds on that purchase.

ShowInterstitialWithLoading is different, because it is more than a pass-through. It shows the loading view and then starts a coroutine on the manager's behaviour. That coroutine is probably the existing loadingCoroutine helper, which waits and then shows the interstitial for the category with the callback. The wait time needs care. The parameter defaults to -1, and any negative value means "use the configured value" from AppConfig.Instance.AdManager.InterstitialAdOnResume.LoadingTimeSec. The test is strictly less than zero, so a caller who passes 0 gets no delay, not the default.

Tests should check that each public call reaches the module once, with the same category, position, callback and array, and that ShowInterstitial lands on ShowInterstitialAd. For the loading variant, tests should cover three cases: the loading view is shown before the coroutine starts, a negative time uses the config value, and zero or a positive time is used as given. Finally, the video-ad dialog's button now calls ShowVideoHint, so the reward-video path should be exercised from end to end to make sure its callback comes back.